The material report PDF is not laid out or rendered correctly. On each job's first item row, the ticket and order numbers are meant to fill the trailing cells of the row, but they cover one column too few, so the item rows do not line up with the table's columns. The page header event also passes the wrong writer. Worse, when rendering fails, the error is silently swallowed, so a broken or incomplete report goes unnoticed. The item rows should line up with the table, the header should draw through the writer the page event supplies, and failures should reach the caller.

In the item loop, after the quantity cell, the code sets pdfPTable.DefaultCell.Colspan to 3 and adds itemValueFirstRow, which holds "T: … O: …" on the first row and is empty on later rows. Both comments describe this as covering the trailing three columns. The item rows need that cell to cover the trailing four columns, so I am changing the colspan to 4 and fixing both comments to say "four". The cell is added on every item row, and later rows get an empty four-column cell, so all item rows stay consistent. I should still check the table's column count and the cells added before the quantity cell to make sure each row adds up exactly. If it does not, iTextSharp will hold a partial row or wrap it.

The catch block only copies ex.Message into a local, which hides every failure. I am adding a bare throw so the exception reaches the caller with its stack trace intact. Callers may need a look to confirm they handle it. In the page event's OnStartPage, RenderHeader receives pdfWrite rather than the writer parameter. That is probably an outer field, and the writer passed into the event is the correct one to use. A test should build a report with jobs that have several items, check that rows are not dropped or misaligned, and check that a forced failure propagates.